The ToggleWidgets hotkey hides and shows only the widgets and leaves file boxes on screen. When it hides everything, the file boxes should go too, on every screen. When it shows everything again, hidden boxes should stay hidden, and an edge-docked box should come back at its dock position. The unclaimed desktop box should stay hidden while widgets are hidden, and reappear only when its usual rules allow it.

Today SetWidgetsVisible walks only _widgetWindows. Hiding sets _widgetsHidden and hides each window. Showing skips hidden notes, tries the multi-screen host first, and otherwise calls Show and ApplyReservedEdges. File boxes live in _fileBoxWindows and are never touched. I'll walk both lists as WidgetWindowBase, using Concat and taking a ToList snapshot so showing windows can't change the list under the loop. Hiding stays simple: every window hides.

Showing needs more care with boxes. A box whose State.IsHidden is set must stay hidden, just like a hidden note. The unclaimed desktop box should not be shown blindly either. Whether it shows depends on UnclaimedDesktopRules.ShouldShowWindow, so I skip it in the loop and call RefreshDesktopFiles afterwards, which decides. RefreshDesktopFiles must also stop showing that box while _widgetsHidden is true, or some other refresh would bring it back during a hide. An edge-docked box shouldn't get ApplyReservedEdges, because that could move it off its dock. Instead I call _fileBoxEdgeDock?.ApplyAll() after the loop. Tests should check four things: hiding removes every box on every screen; showing keeps hidden boxes hidden; the unclaimed box reappears only when ShouldShowWindow allows it and never while widgets are hidden; and docked boxes return to their edge.